If the controller's input stream closes in the middle of a settings block, the workload child host crashes instead of failing cleanly. It should report that the settings failed and then shut down normally at end of input, not throw.

Today, after a line starting with settings_begin, the host loops on ReadLine while the line starts with settings_more, then checks for settings_end. ReadLine returns null once the input ends, so the loop condition calls StartsWith on null and throws before the settings_end check is reached. I will guard each of them with a null check. A null line then leaves the loop and falls into the existing else branch, which sends SettingsFailed with "Settings failed". I prefer this to special-casing end of input with an early return. The command loop that reads the next line probably already stops on null, so returning early would only duplicate that exit. I still need to confirm that the outer loop ends on null.

A test should feed settings_begin plus one or more settings_more lines and then close the input. It should expect SettingsFailed, no exception, and a clean exit. A normal block ending in settings_end must still get SettingsOk before Enter runs.